The test plugin cannot exercise two editor behaviours that need coverage. A plugin whose load fails partway, after it has already registered commands, must leave no commands behind and must not block a later load. A section that starts closed must not run its content, and the draw trace should say whether each section is open or closed.

Today OnLoad always registers its commands and finishes normally, so nothing tests a load that throws after partial registration. I add a switch: if a file named "refuse" sits in host.PluginFolder, the plugin registers early-one and early-two, then throws "load refused". A marker file lets the same assembly serve both cases. The test copies TestPlugin.dll into a temp folder beside the marker, so I need no second plugin project. A second EditorPlugin class would not work anyway, because an assembly with two of them is refused. The test must show "error: load refused", no "early-" text anywhere, and that a normal load afterwards succeeds. It also checks that a second load is rejected, run toggle works, and unload reports the context collected.

In the panel, defaultOpen: false sits on the Main section, whose content the test expects to see drawn. I make Main a default (open) section. I add a closed "More" section whose content logs "closed content", so the test can check that closed content never runs and that the trace reads "(open)" or "(closed)". The editor's recording and rollback code probably needs matching changes.